After a saved game loads, the starting weapon shows up one more time than the player actually owns. Walking away from loot also leaves the loot button visible even when nothing lootable is left in range. Loaded counts should match the saved counts, and the button should only appear when something can be looted.

When a game loads, LoadItem reads the saved count for "item" plus the item type's index and calls LootTheItem once for each unit. The starting weapon is already handed to the player before this runs, so for startingWeapon the loop adds one unit too many. Resetting or removing the existing weapon first would also work. Skipping the first iteration when it equals startingWeapon is simpler and leaves the grant at start untouched. If the saved count is 0 or 1, nothing extra is looted. In the exit branch, the loot is removed from lootsInRange but LootButton is never updated. I will set its visibility from the number of non-null entries remaining, so loot that has been destroyed does not keep it on.

The backpack builds new entries from countOnStart, and its refresh loops over its own dictionary, so items gathered but not yet shown never appear and the counts drift. New entries should take the real count, and the refresh should iterate over playerData.counterGathered. A test should set the gathered count for fish, refresh the backpack, and check that it shows that exact number.